The trade comment queries (ITradeCommentQuery, IOrderCommentQuery) are commented out of the bootstrapper, so trade and order comments cannot be loaded. Their code needs to compile and be registered again, and the trade views need to resolve them.

The trade view file imports several namespaces it probably no longer uses. These are the Core cache, the datastores and pricing datastores, the trading messages, and a static import of RestUrl. It has no reference to Obberio.UI.Queries, which is where the comment queries and their models live, for example the comment query with GetByOrderId. Meanwhile the bootstrapper registrations for ITradeCommentQuery and IOrderCommentQuery are commented out, which suggests the query code stopped building. Part of the cause is that GetByOrderId took a ScrollDirection, and that is being replaced with Direction.

I will bring the registrations back rather than leave them disabled. The query files and their Core.Queries counterparts need using directives that point at each other. In this view I will add Obberio.UI.Queries and remove the unused imports. I still need to confirm that none of the removed namespaces is used elsewhere in the file. A check should resolve both queries from the container. It should also confirm that Direction.Up produces the "lt" filter, and that with no lastCommentId no filter is added.